The remoting proxies wrap returned objects through `Utilities.UpCast`, but the calls are spelled inconsistently. Some are unqualified and some point at `Autodesk.Max.Wrappers.Utilities` or `Autodesk.Max.Utilities`. Which helper actually runs depends on namespaces and using directives, and it can be ambiguous. Every proxy should use the remoting helper without doubt, so returned objects stay bound to the same synchronizer.

In this view-update-context proxy, the `View` getter calls the unqualified `Utilities.UpCast` on the fetched `IViewExp` with `__Sync`. The file sits in `Autodesk.Max.Remoting.MaxSDK.Graphics` and imports `Autodesk.Max.MaxSDK.Graphics` and `Autodesk.Max.Remoting`. Which `Utilities` type the compiler picks therefore depends on namespace nesting and the usings, and it may not be the remoting one. Some sibling proxies are worse, since they name the Wrappers or base helpers outright. I'll fully qualify every call as `Autodesk.Max.Remoting.Utilities.UpCast`. That is clearer than adding another using or an alias, which could collide again.

I'm also adding `using Object = System.Object;` inside the namespace here. Some sibling files get a similar `Boolean` alias, so I suspect another imported namespace defines a type with a clashing name. That still needs a check. The other proxies and the files not covered here need the same rewrite. A test should confirm that an object returned from a proxy getter is wrapped by the remoting helper and carries the caller's `__Sync`.